Several test classes each keep their own private copy of the same helper, which temporarily redirects Console.Out to capture what the game prints during an action. The copies differ only in naming. I want one shared way to capture game output so the tests stay consistent and new tests can reuse it.

Right now InRunTests has a private static Output(Action) that saves Console.Out, swaps in a StringWriter, runs the action inside a try, restores the writer in finally, and returns the captured text. AdsTests and BetweenRunsTests each carry a Log(Action) that is line-for-line the same apart from local names. That is three copies of one idea. The shared Scene helper class already gives tests entry points like Run, Frames and Screen, so a public Scene.Log(Action) fits there better than a base test class or yet another per-file copy.

In this file I drop Output and point the two chest-trigger tests at Scene.Log. The other two classes drop their copies too. Behaviour must stay the same: Console.Out is restored even if the action throws, and the text comes back in full. This is a pure refactor, so the existing assertions on the captured log, such as the Mediation->ShowInterstitial checks, already pin down the behaviour. No new test is needed.